In the reveal minigame, rubbing dust off a clue does not let you photograph it. Revealed targets get the wrong state and unrevealed ones are treated as already photographed. Revealed clues should become photographable and unrevealed ones should stay unfound, so the round can be completed and scored.

Right now, when MGReveal builds each ScanElement from a dust target, it maps `found` to NotFound and not-found to Photographed. UpdateElementsToPhotoState does the same for any element not already Photographed. That is backwards. A target the player has rubbed clean ends up NotFound. A target still under dust counts as Photographed, so the camera skips it and it may even be counted as done. The mapping should be found → Found and not found → NotFound. Photographed should only be reached through the camera. I keep the guard in UpdateElementsToPhotoState so that an element already photographed is never reset. The comment at the first site needs rewording too.

False leads were also never flagged, because DustMinigameLogic always set isFalseLead to false. That needs to come from the false-lead colours so the element Type is right.

A test should cover a full round. Rub one clue, photograph, rub the false lead, then rub the second clue. Check the mask pixels and the false-lead count. Then press every clue with the camera and confirm the final score.